The timeline's sound bridge lacks test coverage. Timeline signals should start the Kurama boss BGM and play the hand-clap sound effect on the enemy SFX channel. When no sound manager exists, a clear error should be logged rather than the game failing.

TimelineSoundBridge sits between Timeline signal receivers and the sound manager, and nothing in these tests exercises it. A renamed clip or a wrong channel would slip through silently. I'm adding a Fact next to the existing cache tests that reuses the Title() fixture. It attaches the bridge to a fresh GameObject, calls PlayKuramaBossBGM and PlayHandClapSE, and steps the host twice so the queued playback resolves. After that, Bgm(0) should carry clip "bgm/12" and the SFX_ENEMY one-shots should include "se/068".

The other case to pin down is the missing manager. Timeline signals can fire after the SoundManager has been destroyed. So I destroy sm's GameObject with DestroyImmediate, call PlayHandClapSE again, and assert that the exact Japanese error message is logged. That message text is what callers see, so the test checks it verbatim. I'm testing only the SE path without a manager, because that is the branch whose message the test asserts.